When PanelManager builds title and text cells for a panel, it hands the item's position to setters named for minimum width and maximum line count. Anyone reading the code is misled about what the cell stores. The call sites should say plainly that the value is the item's index.

In the cell-building code of PanelManager, the item index goes to TitleCell through SetMinimumWidth, stored in a field called minimumwidth. It goes to TextCell through SetMaxLines, stored in maxlines. The value is an item index, not a width or a line count. The names suggest layout effects the value probably does not have, and that invites someone to "fix" the layout by changing it. I am not reinterpreting any behaviour here, only naming the value for what it is. So the setter, getter and field on both cell classes take an item-index name, and the two call sites here call the new setters.

The assignment itself is unchanged: the same `index` argument is stored on each cell. Any other callers of SetMinimumWidth, GetMinimumWidth, SetMaxLines or GetMaxLines still need a look, since the old names go away and will fail to compile. Any caller that does treat these values as width or line limits needs checking too. A test only needs to confirm that a built cell reports the index it was created with.